If a host address contains an XML-special character such as "&", for example "R&D", the settings are not saved in a form that can be read back. On the next start the host is lost or fails to load. Any host name the user types should survive a save and reload unchanged.

The settings writer in the AppSettings code uses WriteRaw to emit each setting's value into the "value" attribute. WriteRaw copies the text into the XML as is. A value like "R&D" therefore produces a bare ampersand, and that makes the file malformed. The existing test persists the settings-dialog host and reads it back in a fresh AppDomain through ReadHost. It only uses "desktop", which has no special characters, so it never exposes the problem. The fix is to write the value with WriteString, which escapes "&", "<" and quotes for the attribute context.

The key is still written with WriteRaw. Keys are probably fixed identifiers chosen by the code, so I leave it alone for now, though it deserves a look. Rather than add a new case, I change the existing round-trip test to use "R&D" for hostAddress. The test then fails while the value goes out raw and checks that the reloaded host equals "R&D" exactly.